The sales management code is moving to select every ERP backend's data manager through one shared ERP data-query interface, but the HH manager does not yet provide all of that interface's members. The HH bill-type enum members it compares against are also being renamed. As a result the HH manager no longer builds. The HH manager needs to build again and fit the shared interface. Sales and purchase bills must still get the correct Chinese bill-type labels. Any query this accounting system cannot answer should fail clearly instead of returning misleading data.

When loading a sales bill, the manager sets BillTypeName to 销售出库单 if billType equals HHBillType.SellGoods, and to 销售退货单 otherwise. For purchase bills it uses 进货单 if billType equals HHBillType.Buy, and 进货退货单 otherwise. Those enum members are being renamed to Sell and Purchase, so I only update the comparisons and keep the logic the same. Any value other than the matching one still falls through to the return label. A test should pin that mapping for both the sale path and the purchase path.

The bigger need is the interface. The selector in sales management now declares its variable as IERPDataQuery and assigns HHDataManager to it, among other managers. So this class has to implement every member of that interface. The HH accounting system has nothing behind the two extra GetErpDayBook overloads: the FzjgID/pageIndex one and the page/pageSize/out totalCount one. The same is true of GetSerialNumberList.

I could return empty DataTables or an empty list. I prefer throwing NotSupportedException, the same choice the sibling managers make for the members they cannot serve. An empty result would look like "no data" to a caller and hide a misuse. I am not adding a three-argument GetErpDayBook here because this class probably already has one, and I still need to confirm that before building.

For tests, each stub should throw NotSupportedException. HHDataManager should also be assignable to the interface at the place where sales management chooses a manager by product type.